The tendering controller sources in the contracts management MVC layer carry long blocks of using directives, and many of them are never referenced. The extra namespaces make the files hard to read. They hide which libraries each file really depends on, and they trigger unused-using warnings. They also tie these files to assemblies such as BLTemplate and MDMR that they do not otherwise need. The wanted outcome is that each of these files imports only the namespaces it actually uses, and that everything still compiles and behaves exactly as before.

This file pulls in a wide set of Fenlalio.CommonLibrary.MvcLib namespaces: ActionResults, Context, ModelBinders, the ModelState family (filters, persistors, providers), and several ViewElements sub-namespaces such as BaseElements, Containers, Enums, Handlers, Generic and ContainerElements. It also imports Media, the two BaseEngine namespaces and Marketplace.Providers.TreeModel. None of these appear to back any type the file uses. The remaining directives look like the real dependencies: MvcLib, Controllers, Expressions, TreeModel, ViewElements, ViewElements.Elements, Common, Collections, Helpers, the Tendering models, AlneDex.Mvc.Marketplace and ProcurementProcedureProfile.Engine.Mvc. The same accumulation shows up in the sibling controller files, which import generated contexts, services, BLTemplate, MDMR and entity namespaces. They are getting the same trim.

I am removing directives instead of adding global usings or aliases. A using only affects name resolution, so dropping an unused one cannot change behaviour. The real risk is subtle. Extension methods resolve through imported namespaces, and a type name can be ambiguous between two namespaces. A directive that looks unused may still supply an extension method the file calls, or a removal may leave a type name bound to a different namespace. So I rely on the compiler and the IDE's unused-using analysis, not on reading each directive by eye. I keep anything whose removal breaks the build or changes which type a name binds to.

No new tests are needed. The check is that the solution builds cleanly and the existing tests and views behave as before. A build does not show whether any project reference has become unnecessary, so I still need to look at that before dropping a reference.